The export documents mappings take an employee's payment frequency and pay status from the wrong places. In one profile, PaymentFrequency is read from sg.SBEI.PaymentFrequency and PayStatus from a top-level PayStatus member. Other profiles use the personal record's Paytype or a PayFrequency member. Payment frequency should come from the employee details' stored payment period, turned into the shared payment-period enum, in every profile. Pay status should come from the personal record. Otherwise the exported documents carry wrong or empty values.

Right now this profile maps PaymentFrequency through sg.SBEI.PaymentFrequency and PayStatus straight from sg.PayStatus. The sibling profiles read frequency from SgtblEmployeePersonal.Paytype or from a PayFrequency member. So the same concept comes from three different sources. The employee details entity carries a PaymentPeriod string, and the shared EmployeePaymentPeriod enum in QuaviTia.Payroll.Common has descriptions matching that stored text. Converting with EnumHelper.GetValueFromDescription<EmployeePaymentPeriod>(sg.PaymentPeriod) gives one source for all profiles. The new EmploymentDto types PayFrequency as EmployeePaymentPeriod?, and that fits this choice.

Pay status lives on the personal record as a nullable value. I cast it to PayStatus and fall back to 0 when it is null, so an employee without a stored status still maps instead of throwing. I still need to check that 0 is a sensible PayStatus member. I'm not relying on AutoMapper's implicit enum conversion, because the source is a description string and not a name or number. I also need to check what GetValueFromDescription does with a null or unknown PaymentPeriod. If it throws or returns a default, one bad row could stop a whole mapping batch.

The same mapping change goes into the payslips summary, the other document profile and the online reports employee profile. Each one needs the Common using. Tests should map details with each known PaymentPeriod description and check the enum value. They should also cover an unmatched description, a null PayStatus mapping to 0, and a set PayStatus carrying through. AssertConfigurationIsValid on the profiles would catch broken member paths.